Updating a news feed with no tags fails. An empty tag list is treated as a real tag, or no rows are saved, so the update reports failure and rolls back. A news item with no tags should still update its title and other data successfully.

Today UpdateNewsFeed splits the TagIdMapping string on commas. An empty string yields one empty entry, which is probably not a valid tag id. Even when no mapping rows result, the method treats the SaveChanges return count as the success signal. When a feed has no existing tags to remove and none to add, that count can be zero, and the transaction rolls back. The same pattern sits in the synchronous add path. I want to drop empty entries with StringSplitOptions.RemoveEmptyEntries and treat an empty tag list as success even when nothing was saved. I prefer that over special-casing an empty string before the split, because it also covers stray or trailing commas.

In the async path, the failure branch writes the error text into SuccessMessage. It belongs in ErrorMessage. The test should create a news item with an empty tag mapping, update it with an empty mapping, and assert both IsSuccess and that the stored Title changed. That shows the update was committed, not just reported.